In the eidolon dispatch panel, all the expected eidolon rows appear, but the grid of rows (dispatch_eidolon_grid) is not laid out in a predictable order. They should be sorted by name and stacked at fixed vertical spacing. Players need a stable, readable list.

The test already checks that each expected row (b403, c002, b481, c254, a105, c050) is active and that the no-eidolon tip is hidden. It says nothing about how the rows sit inside dispatch_eidolon_grid. The children are probably added in the order the data arrives, so their order and local positions do not reflect any sort. I want the grid to sort its children by name and stack them downward from 0 in steps of 100, so a105 sits at 0 and c254 at -500.

The simplest check is to walk the grid transform's children in hierarchy order. For each child I emit its name together with its localPosition.y, then compare that against one expected sequence. This pins both the sort order and the spacing, where checking each row on its own would not. It needs System.Linq for Cast and Select. The grid or its reposition code probably also needs work so it sorts by name and positions children right away. That way the layout is correct without an extra frame. Further files change as well, and that grid code still needs a look.